Several controls and components in the main window and the settings dialogs have names that do not match what they do. The timer that runs the scheduled database backup is named as if it auto-hides something. The status-bar item that shows registration and remaining-days text is named as a connection indicator. The remote-database checkbox is named after auto backup, and the database folder box after an admin field. The names should say what each one does, with no change in behaviour.

In the main window's tick handler, when auto backup is on and the current time matches the configured backup time, the code starts autoHideTimer. RunAutoBackup disables that same timer and runs the backup, so it is plainly the backup timer. Likewise, connectionStatusItem only ever gets its caption and SuperTip text set from registration state: the registered message, or the formatted remaining-days message. In the settings dialogs, autoBackupEnabledCheck is set from m_nDbLocation == 1, makes dbIpEdit editable, and picks the IP instead of 127.0.0.1, so it is the remote-database option. adminEdit holds m_strDbFilePath. Each name misleads anyone reading the logic, and the comments about them are wrong too.

I will rename them to autoBackupTimer, regStatusItem, remoteDbCheck and dbFolderEdit, and fix the comments that refer to the old names. This is a pure rename. Conditions, resource IDs and message strings stay as they are. The fields are probably declared and wired to their events in designer-generated partial files, so those declarations and any Tick or CheckedChanged hookups must be renamed in step. Otherwise the build breaks, or a handler quietly loses its wiring. A check should confirm that the project compiles and that the backup still fires at the configured time. It should also confirm that the status item still shows its caption and tooltip, and that ticking the remote option still unlocks the IP box.